When a certificate operation is handed a component that is not a certificate component, the error only gives the component's internal name. That name is hard to match to what an administrator sees, so they cannot easily tell which component was rejected. The message should also give the component's display name, in both places that raise this error. While in this code, the references to the certificate helper class should be written the same way throughout, since some calls use the fully qualified name and others the short one.

Today both certificate-handling paths check whether `iComponentCert.ComponentName` starts with `Namespace.Certificates`. If it does not, they build an `ApplicationException` from `LocalizableResources.ERROR_NOT_A_CERTIFICATE_COMPONENT`, formatted with the component name only. The same component carries a `ComponentDisplayName` property, which this file sets when it creates certificate components. That display name is what a user recognises, so I want it in the message as a second format argument, in both throw sites.

The resource string probably needs a `{1}` placeholder for the display name to appear, and I still need to check and update it in every localized resource file. Until then, `string.Format` ignores the extra argument and the message stays as it is, so adding the argument first does no harm. A component that is not a certificate component may have no `ComponentDisplayName` at all. In that case the indexer probably returns null, which `string.Format` renders as an empty string rather than throwing. The message should still read sensibly with that slot empty, and I need to keep that in mind when wording the resource.

Separately, the file calls `Certificate` helpers two ways. `CDataTagRemove`, `GetBytesFromPEMCertString`, the expiration lookup and `getPrincipalName` spell out `Alvovio.VELMERIX.Certificates.Certificate`. `GetSerialNumberFromCertFile`, a few lines away, already uses plain `Certificate`. Since the short name already compiles here, it resolves to the same type, so I can shorten the remaining calls with no change in behaviour. I prefer that to adding an alias or keeping the long form, because one consistent spelling makes it obvious there is a single `Certificate` class in play. If a different `Certificate` type were in scope, the existing serial-number call would already be ambiguous, so shortening adds no new risk.

For tests, I want a case that passes a component whose name lies outside the certificates namespace, with a known `ComponentDisplayName`, into each of the two operations. The test should assert that an `ApplicationException` is raised and that its message contains both the component name and the display name. A second case should leave the display name unset and check that the message is still produced without error. The `Certificate` call renames need no new tests. The existing certificate-store tests that cover PEM parsing, expiration and principal name should keep passing unchanged.